The stock-processing lock that keeps two POS sessions from processing stock at the same time does not behave reliably. The session that takes the lock must be able to release it, a second session must be refused while the lock is held, and another session must be able to take it once it is released. The example program also has to write BX.cfg before it starts the Bloco X, because the lock reads its connection from that file.

Bloqueio reads its connection string from the BX.cfg beside the library when it is constructed. The lock belongs to a session: it is tied to the global temporary table ##TB_PROCESSAMENTO_ESTOQUE, which exists only while the owning connection is alive. BloquearProcessamentoEstoque leaves the reader it used to take the lock open. So DesbloquearProcessamentoEstoque has to run on that same connection while the reader is still open, and that only works if the connection enables MARS. That is probably why releasing fails today. Opening a fresh connection to unlock is not an option, since a new session cannot release a lock owned by another. So I make Bloqueio request MARS and unlock on its own connection. Because the config is read at construction, the example must save BX.cfg before it creates Main, not at the end.

The test writes a BX.cfg containing "[CONSTR]" plus the test connection next to the Bloqueio assembly, and restores or deletes it afterwards. A POS started earlier in the same run may still hold the lock, so the test first drops the temp table if it exists. Then it checks the sequence: the first session gets true, a second gets false, the owner releases, and a new session gets true.